The coroutine that loads the promotional app images repeats the same block three times, once each for the "zoneAC", "zoneACEnd" and "zoneB" groups. Each block reads the matching XML elements, sets the group's length, downloads each image and pushes the id and sprite. Because the blocks are near-identical, any fix to how a group loads has to be made three times, and adding a group means copying the block again. I want one shared piece of loading logic for all groups, with the same results: same order, same calls and the same completion flags at the same points.

Right now, after the end image is loaded, the coroutine does the same thing three times. It calls apps.GetElementsByTagName for a zone tag, passes the count to the matching AppInAppGetter.SetLengthGameZone… method, and then loops over the elements. For each one it creates a WWW from ImageUrl(game), yields on it and calls the matching PushGame_Zone… with the id attribute and ToSprite(img). Only the tag name and the two AppInAppGetter methods differ between blocks. LoadAdsDone_ZoneAC is set right after the zoneAC block, and LoadAdsDone_ZoneB after the zoneB block.

I'll move the loop into its own IEnumerator that takes the apps element, the tag name, an Action<int> for the length setter and an Action<string, Sprite> for the push. The main coroutine will call it with yield return StartCoroutine(...) once per zone. Because that waits for the nested coroutine to finish, the sequencing stays the same. zoneAC fully loads before LoadAdsDone_ZoneAC is set, then zoneACEnd loads, then zoneB, then LoadAdsDone_ZoneB. I prefer passing method groups to something like a switch on the tag name, because each zone then keeps its own setter and pusher in plain view at the call site. The WWW variable becomes local to each iteration inside the helper. The outer img is still used for the end image.

Things to check: Action needs the System namespace, so I should confirm the file's using directives cover it. The AppInAppGetter methods must match the delegate signatures (int, and string plus Sprite), which they probably do given how they are called today. An empty zone still calls setLength(0) and pushes nothing, as before. A test should pin down the call order per zone and that each done flag is set only after its zone's pushes complete.